Several XML helpers misbehave on ordinary documents. Creating a node with no parent fails once the document has a root. Cloning an element with text or comment children fails. Removing nodes matched below the direct children fails. All three should just work.

Today, when `CreateNode` gets no parent, it appends the new node to `xmlDoc` itself. An `XmlDocument` holds only one document element, so this fails once a root exists. Appending to `xmlDoc.DocumentElement` instead puts the node under the root. A document with no root would then hit a null `DocumentElement`, which is probably rare here, but it still needs a look. The cloning routine calls `CreateNode(srcNode.Name, ...)` for every source node and walks `srcNode.Attributes`. For text, CDATA or comment nodes the name is something like "#text" and `Attributes` is null, so mixed content breaks. For any non-element node I import it deep with `xmlDoc.ImportNode` and append it to `cloneParent`. Element handling stays as it is.

The removal helper calls `parentNode.RemoveChild(node)` on whatever `SelectNodes2` returns. A query can match grandchildren, which makes `RemoveChild` throw. Using `node.ParentNode` removes each match from its real parent.

Tests should cover three cases:
- creating a node with a null parent in a rooted document;
- cloning an element that holds text and a comment;
- removing nodes that a query matches two levels down.